The SPM panel code declares Win32 constants locally, in more than one place: the background-mode and scroll-bar values in the panel class, and the double-click message in the header control class. Each copy can drift from the others. Please make these code paths use the shared Win32 definitions instead, so the panel relies on one set of values. Behaviour should not change.

The panel class has its own private constants, SB_TOP = 6 and BK_MODE_TRANSPARENT = 1. The two text-drawing routines pass BK_MODE_TRANSPARENT to Win32.SetBkMode. SB_TOP goes with the WM_VSCROLL message that is posted to ListView_PowerLst after UpdateUI. The header control subclass also declares a private WM_LBUTTONDBLCLK = 0x0203 for its double-click case. All of these are standard Windows values that belong with the other Win32 interop declarations. Copying them into each class means the same magic numbers are maintained in several places.

I want to delete the local copies and refer to Win32.TRANSPARENT, Win32.SB_TOP and Win32.WM_LBUTTONDBLCLK. If those members don't already exist on the Win32 class, I add them there with the same values: 1, 6 and 0x0203. Their types must fit the existing call sites. SetBkMode and the wParam of PostMessage currently take int here. The switch in the header's WndProc needs a compile-time constant of the type it already switches on, so the new members must be const, not static readonly. PSM_CHANGED stays local for now, because only this page uses it. A test, or a manual check, should confirm three things: text still draws with a transparent background, the power list still scrolls to the top after the update, and double-clicks on the header are still swallowed.